Some tuples in the MusicBrainz release parsing are unnamed, so the code reads elements as `Item2` instead of by meaning. Readers have to know the tuple layout to follow the logic. The tuples should carry element names (format, track count) so the code says what it means, with no change in behaviour.

The release loop builds `media` as a `List<(string, int)>` of format and track count per medium. When a release has no "track-count" property, it falls back to `media.Sum(m => m.Item2)`. Nothing in that line says `Item2` is the track count, and other code that reads these media probably does the same. `MbMatch.CountGap`, for one, uses `m.Item2`. The same unnamed-tuple habit shows up elsewhere, for example the `before` dictionary in `SysLoad.TopCpu`.

I'll name the elements `Format` and `Tracks` at the declaration and switch the sum to `m.Tracks`. Element names don't change the tuple type, so assignment to `Media` and every existing caller still compile and behave the same. Readers like `CountGap` should still get a look so they can use the names too. I'm keeping the tuple rather than adding a record, because that would be a wider change for no gain in behaviour. A test need only confirm the totals are unchanged: `Tracks` still comes from "track-count" when present, otherwise from the sum of the media counts.